When a write with verification goes through the MX Component interface, the read-back is compared with the raw input string. Any value whose stored form differs from the input then fails. Examples are zero-padded values such as "05" against "5", and ASCII values, whose input is hex but which read back as text. Verified writes should pass whenever the device holds the intended value.

Right now the verification branch reads the device back through the Read or ReadWrite manager with ReadDevice(tmplt, false). It compares that string directly with strValue, the raw text the caller passed. The existing comment even admits that a formatting difference such as "05" against "5" counts as a failed write. For ASCII it is worse, because SetStringValue takes the input as hex while the read-back returns text, so those values probably never match. The failure message also reports the raw input as the intent, which is misleading.

I'd rather not loosen the comparison with trimming or numeric parsing, since that wouldn't cover ASCII. Instead I'll derive the intended value the same way the write does. I reset the template with SetAssocationKeys, apply SetStringValue(strValue), and take tmplt.Value as the intent. Then I compare the read-back with that and log it as #Intent. The ASCII read path in the MX Component side has to store the words directly and swap the byte pairs when reversed, so that read and intent agree. A test should write a padded decimal value and an ASCII value with verification on, and assert that both succeed.